The weapons sequence has no test covering cues that share the same due time. When several notifies are due at once, each should run exactly once. A StartTime cue that has already fired must not run again later and undo a StopTime that follows it. Without a test, a regression in how the sequence walks its notify list could re-fire cues every frame, bringing back the sword or the humming audio. That would go unnoticed until someone plays the ending.

WeaponsSequenceScript drives its cutscene from m_Notifies, a list of time/name pairs. It also touches m_Sword, m_MomScript and the audios array. The risky case is several notifies with the same time. A loop that advances only one cue per frame, or that fails to move its index past a fired cue, will either miss cues or keep re-firing them. Re-firing StartTime after StopTime would quietly undo the stop. I am writing a regression test in SequenceTests that pins this down without changing the script.

I'll build the sequence in the "2-OverWorld" content callback, following the existing tests there. GameScenes.FillArt fills the serialized art. The mother needs an Animation with "Die" and "EndingLoop" clips, which the sequence probably plays, and OpeningMotherSequence needs MotherAnimation set. A single AudioSource goes in audios. The notifies are two LoseSword at time 0, StartTime at 0, and StopTime at 0.5, with sceneLength of 5 so the sequence is still running when I check.

Right after Trigger, the sword must be inactive, so cues due at 0 fire in the same step. I then turn the sword back on and run five frames. It must stay active, which shows LoseSword does not fire again. After sixty more frames, StopTime has passed, and the audio must stay disabled, which shows StartTime did not run again to re-enable it. This assumes the two time cues toggle audio enabled, which I still need to confirm in the script. Finally I assert Game.Exceptions() is empty, as the other tests do.